MessagesView mixes two concerns in one class. It builds message cells in code, and it also holds the page constructor, the RefreshData progress callback and every media tap handler: audio listen, image preview, video, location and audio image. The other message-related views are already being reshaped around shared handlers, and this one should follow. Its construction, its IRefreshable behaviour and its tap handling should live apart from the cell-building code, with no change in behaviour. Users should see the same thing: progress text while uploading, a cleared audio editor when done, and working taps on images, videos, locations and audio.

Right now MessagesView is one partial class that derives from MessagePage and implements IRefreshable and IImageRefreshor. Its constructor calls InitializeComponent and then hooks ListView.ItemTapped to clear SelectedItem, so a tapped row never stays highlighted. RefreshData takes an Influence. When the type is "InProgress" and both Current and Total are zero, it shows or hides ActivityIndicator according to Show. Otherwise it shows the indicator and writes a megabytes-of-total string into ActivityIndicator_Label. When the type is "Done" it hides the indicator and clears Audio_Editor. The remaining handlers react to taps on media: Listen_Tapped and AudioImage_Tapped play audio through HappyMessengerServices, TapGestureRecognizer_Tapped opens a CachedImage differently on Android and iOS, VideoImage_Tapped passes the tagged source to IMediaHelper, and LocationImage_Tapped resolves a place and opens maps through ILocation.

None of this is cell construction, but it sits beside the static font helpers and the ViewCell-building code that produces frames. The other views are moving toward shared, lower-case handlers such as cameraBtn_Clicked and imageBtn_Clicked, and they keep event wrappers that call them. So I am taking these members out of this part of MessagesView. What is left here is the message-rendering code only.

The constraints decide where the members can go. Without an explicit constructor in some part of the class, C# supplies a parameterless one that never calls InitializeComponent, so the XAML would not load. The constructor therefore has to exist in another partial part of MessagesView. It cannot sit in MessagePage, because InitializeComponent and the ListView field are generated for this class. The ItemTapped deselect hook must come along with it. RefreshData is required by IRefreshable, so it must be implemented in another part of the class or inherited as a public member. The tap handlers are probably referenced by name from the XAML. Under XamlCompilation they must resolve on MessagesView, and if they end up in a base class they need at least protected accessibility, not private. I need to check each of these after moving them, because a missing one shows up only as a build or XAML compile error.

I prefer this to merging the handlers into the existing ones on other views. Their signatures line up, but the bodies differ. MessagesView plays audio from the image Source in one place and from the TagSetter tag in another. It also has platform-conditional image viewing. Moving the bodies unchanged keeps the behaviour the same and keeps the risk low.

There are edge cases to keep. The zero/zero branch of RefreshData must still honour data.Show and not force the indicator on. The "#.00" format and the division by 1024*1024 must stay the same, or the progress label changes. The "Audio" to "image" rename used to find the cover image for audio playback has to be preserved in both audio paths. The Android/iOS conditional around image viewing must survive the move, including the loader lookup that only iOS uses.

The view has no automated UI tests, so I will check it by hand. I will open a conversation and confirm the list renders, which shows the XAML still loads. Tapping a row should not leave it selected. An audio upload should show the progress label and then clear Audio_Editor. Tapping an image, video, location and audio item should each open the same target as before. A unit test on RefreshData's visibility and label text for the "InProgress" and "Done" cases would also be worth adding if Influence can be built outside the page.